The button-binding loops in appHomeUnitEvolveView are hard to read. Each search for the next "Page_NN", "MaterialCharaButton_NN" or "Btn_Tab_NN" object goes through throwaway locals with unclear names such as text, text2, num3 and num5, and the increment is buried in a chained assignment. Anyone maintaining the evolve screen has to work out what those lines do. The goal is to express each lookup directly, with exactly the same behaviour: the same names, the same zero-padded numbering, the same recursive flags, and the same order of increments.

Each of the three searches builds its object name the same way. It stores a literal prefix in a local, copies the counter into another local (sometimes through `page = page + 1` or `index = index + 1` used as an expression), and then concatenates prefix + number.ToString("00"). The first material-button lookup copies `index` without changing it. The later ones pre-increment `index` or `page` and use the new value. These temporaries carry no meaning. The code works, but it reads as if the extra locals matter.

I want each lookup to be a single expression. The first material search uses `index.ToString("00")` directly. The per-loop advances use `(++index).ToString("00")`, `(++page).ToString("00")` for the page search, and `(++page).ToString("00")` for the tab search. Pre-increment is the right form because the old code assigned the incremented value and then formatted it, and post-increment would shift every name down by one. I keep the existing arguments as they are. The page and material lookups pass `true`, while the `Btn_Tab_` lookup on `root` passes no flag. The comment that records that difference stays with the tab search. The `materialHold.values.SetField` calls still read `page - 1` and `index - 1` before the increment, so the indices bound to buttons do not change. I could pull the prefix strings out into named constants, but inline literals already match the earlier `"Btn_Tab_" + page.ToString("00")` line, so I stay consistent with that.

No other file needs to change. A useful check is to bind a view with several pages, several material buttons and several tabs, then confirm that every button gets the same "page,index" and tab index values as before. Looping should also stop at the first missing number, for example when "Page_03" or "MaterialCharaButton_05" is absent.